The barcode-setting, module-initialisation, user-memory-clear and download/upload commands in the TR3 library build their payloads with bare hex header bytes (0x4a, 0x4b, 0x4c, 0x43, 0x64 through 0x68). A reader cannot tell which command a frame is without cross-checking the protocol notes. The same codes are already named in the project's HTCustomCMDCode enumeration, so the two lists can drift apart. Each of these command builders should take its header byte from that shared named set. The bytes sent to the reader must stay exactly as they are today.

Each of these senders builds a List<byte>, writes a literal header byte first, and hands the array to constructCmd with TR3CmdKind.HTParameter. The Industrial 2of5 set uses 0x4a. The JAN read and set use 0x4b, followed by sub-command 0x00 or 0x01. The COOP 2of5 read and set use 0x4c. Module initialisation is 0x43 on its own. User-memory clear is 0x64 followed by the memory type byte. The download sequence uses 0x65, 0x66 and 0x67, and upload start uses 0x68. Only the comments say what the numbers mean, and some of those comments repeat the hex value themselves.

The problem is readability and a single source of truth, not behaviour. HTCustomCMDCode already has members for these commands: BARSettingIndustrial2of5, BARSettingJAN, BARSettingCOOP2of5, BARInitializeModule, UMemClear, DownloadStart, DownloadForward, DownloadEnd and UploadStart. Referring to them ties every header byte to one definition. A maintainer then sees the command's name at the call site instead of a number. I could add private constants in this class, but that would only make a second table to keep in step with the enumeration, so I use the existing members. I cast each member to byte because the buffers are List<byte>. The cast is needed whatever the enum's underlying type is, even if that type is already byte, and it keeps the Add calls uniform.

The one real risk is that an enum member's value differs from the literal it replaces. Any difference would silently change the wire frame. Before relying on the enumeration I need to confirm each member against the values in use now: 0x4a, 0x4b, 0x4c, 0x43, 0x64, 0x65, 0x66, 0x67 and 0x68. I also need to confirm that none of them exceeds 255. An explicit byte cast of an enum constant is a constant expression, so a larger value would be rejected at compile time rather than truncated.

The sub-command bytes and the argument bytes stay literal. These are 0x01 and 0x00 after the barcode headers, the ReadMIN and other setting bytes, the five padding zeros, and the low-byte-first record count and record number. They are not command codes, and nothing in the enumeration names them, so I leave them alone. I also leave the comments that cite 0x4a, 0x4b, 0x4c and 0x68. They still document the protocol, but they are only accurate while the enum values match. Other parts of the file probably still write header literals elsewhere, and I should check for them so the convention is applied evenly rather than half-way.

Edge cases follow from the fixed frame shapes the comments describe. The COOP 2of5 read must stay exactly two bytes, header and 0x00. Module initialisation, download end and upload start must stay a single header byte. The Industrial 2of5 and COOP 2of5 set payloads must keep their ten-byte layout and differ only in the header. Switching the header source leaves the length and the rest of each payload unchanged.

A test should pin down the exact byte arrays passed to constructCmd, or the full frames it returns, for every method touched. Expected values should use the literal bytes from before this change, not the enum, so that a wrong enum value fails the test. Good cases are a JAN read (0x4b, 0x00), a COOP read (0x4c, 0x00), an Industrial 2of5 set of ten bytes starting 0x4a, 0x01, and a download start with record count 0x0203 sent as 0x65, 0x03, 0x02.